The date-sorting tests in the list-controls data grid suite break when no Culture is configured: building a CultureInfo from a null name throws, so the test errors instead of checking the sort. When Culture is unset, these tests should parse grid dates using the current culture.

Right now each date cell read from the grid is parsed with DateTime.TryParse, passing new CultureInfo(Culture). The comment inside the first loop says parsing relies on the Culture property and that a failed parse leaves MinValue so the SequenceEqual check fails. The trouble is Culture can be null. The CultureInfo constructor throws on a null name, so the test dies with an exception before it ever compares the lists, and that says nothing about whether the grid sorted correctly.

The smallest fix is to fall back to CultureInfo.CurrentCulture.Name when Culture is null. That still fits the comment, because the grid presumably renders in the current culture when nothing is configured. I prefer this to adding a guard or a skip, since the sort check should still run. The same expression appears in two places, the first loop and the DOB loop, so both need it. An empty-string Culture would give the invariant culture rather than the fallback, which may be worth a look. A test should pin down that a null Culture parses without throwing and the ordering check still runs.